In the stage-select screen, the boolean that records whether every mission on stages 1 to 6 has been cleared is named M1ClearFlag. That name suggests it is about a single mission, so readers misread when the all-missions achievement fires. The field should be named for what it actually means, and behaviour should stay exactly the same.

Right now M1ClearFlag is set to true during setup. The loop over the stages then sets it to false whenever stage i has a zero in mclear1, mclear2 or mclear3. The comment there already calls it the all-missions flag. In Start, after looking up the GooglePlay component, the code calls googleplay.MissionComplete() only if the flag is still true. So the flag means "every mission on stages 1 to 6 is cleared", and "M1" misleads. It reads like "mission 1".

The fix is a plain rename to AllMissionsClearFlag in all three places: the true initialisation, the false assignment in the loop, and the check in Start. It is a private field, so nothing outside this class should depend on it. Logic, initial value, loop bounds and the call's timing relative to Awake all stay unchanged. I leave the other oddities alone, such as the arrays with unused slots and the sentinel at index 0, so this stays a naming change only. The same pass renames unclear locals in other files, like Temp to PlayerX. No behaviour test is needed. A check that MissionComplete still fires only when all three mission arrays are nonzero for stages 1 to 6 would confirm nothing changed.